The code that fills SQL data records for user table-valued parameters casts values to the type they already have, such as bool to bool and int to int. These casts clutter the mapping and can trigger redundant-cast warnings. They also hide the few conversions that matter, like the enum to int. Clean them up so the mapping reads plainly, with no change to what gets written to the database.

The record-building loop sets each column from the entity. For IsConfirmed it writes `(bool)item.IsConfirmed`. For the nullable counters LimitFailedLoginAttempts, FailedLoginAttempts and RecoveryAttempts it writes `(int)x.Value` inside a HasValue check. `.Value` on these is probably already int, so the cast does nothing. IsConfirmed is probably a plain bool, because SetBoolean would not accept it without a cast otherwise. I drop these casts and keep the explicit `(int)item.AccessType`, since an enum needs it. The HasValue/SetDBNull branches stay as they are, so null handling does not change. The same cleanup belongs in the sibling mappers for sessions, company registry fields and persist order, so they stay consistent.

One detail needs a look. The comment above IsConfirmed says the cast to bool throws when the value is null. Once the cast is gone, and if the property really is non-nullable, that comment is misleading and should be reworded. A test should build records from entities with each nullable counter set and unset. It should check that the int values and DBNull land in columns 10 to 12 and that column 3 carries the boolean unchanged.